Deleting a storage resumes processing for items shared with other storages, but the set of jobs it checks and resets is written out by hand, three times, with job names that do not match what the rest of the code uses (metadata, poster thumbnail, thumbnails, embedding). Names for the same processed-item job differ from file to file. I want one consistent naming and a single shared definition of "required processed jobs", so every path checks the same jobs.

Right now DeleteStorageCommandHandler builds the mask IndexMedia | DeduplicateItem | GenerateEmbedding | GenerateThumbnail in three places. It is used to query shared items needing resume, to clear their failed jobs in the database, and to strip the same bits from FailedJobs on the in-memory copies so EnsureJobs does not treat them as still failed. Elsewhere the same jobs go by several other names: Metadata, MetadataExtraction, ItemMetadataExtractionJob, Poster, PosterThumbnailGenerated, ImageEmbedding, and more. The delete handler's list probably does not match the flags that the job classes actually mark as processed, so its resume check and what the jobs record could drift apart. Copying the mask three times also means one copy can change without the others.

I'll settle on one name per job, matching the job classes (MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob, ImageEmbeddingJob). I'll update the payload defaults, the failure handler, the item extensions and the reconnect handler to match. Then I'll put the required set behind one shared definition that the delete handler uses for all three. I could just fix the literal in place, but the reconnect handler keeps its own copy of the same four flags, which I still need to look at and probably point to the shared set too. The database clear and the in-memory clear must use the same mask, or EnsureJobs would see items differently from how they are stored. A test should check that a shared item that failed any required job gets resumed, and that its in-memory FailedJobs loses exactly those bits while other failure bits stay.